The iOS ad hoc pickup screen no longer matches the shared device and data code. It listens for a photo event and reads event fields that the device class no longer offers. Choosing an earlier scan from the "last scanned" list uses a list API that has changed. The photo button starts no capture. A captured photo never reaches the app data that the pickup reads. Cancel does not return the driver to the ad hoc menu. The screen needs to build and behave like the delivery screen, so drivers can scan or type a pickup, attach a photo, and back out.

Today the screen's initUI wires the pickup field to EcBarcode.PickupData, subscribes to device.onPhotoCapturedEvent and reacts to _cbLastNScanned.ItemSelected by calling getList().get(selectedIndex). When a photo arrives it checks e.photoSize.HasValue and loads the image with UIImage.FromFile(e.filePath). The delivery screen now uses the device the app holds, subscribes to device.PhotoCaptured, starts captures with startNewPhotoCapture(false) and reads e.photoUri. The pickup screen has not moved with it. The handler's Pickup takes its photo from app.getData().photoURI, so a photo that only lands in the image view never travels with the pickup.

I am aligning the screen with the device API instead of adapting the device back to the old shape, because the delivery screen already depends on the new shape. A capture fails when e.image is null, which replaces the old size check. The image comes straight from e.image instead of being loaded from a path. I also store e.photoUri in app.getData().photoURI, where Pickup will find it. The photo button gets its own TouchUpInside handler that calls startNewPhotoCapture(false), the same call the delivery screen makes. For the choice box I use itemSelectedDelegate and getObject(selectedIndex), which is probably the current way to read the chosen entry. I still need to confirm that getObject returns the stored string.

The screen also needs a few pieces that it currently expects from elsewhere. A private device property casts app.getDevice() to IOSDevice, so the screen shares the app's instance and does not make its own. A getWidget helper returns a ScrollViewLinearVertFormUI around _scrollView for "scrollView" and an EditFormTextUI around _tfPickup for any other name. Each call makes a fresh wrapper, which is harmless because the wrappers hold no state of their own. ScrollViewLinearVertFormUI.setScrollToBottom moves the content offset to the content height minus the frame height. It clamps with Math.Max(0, …) so short content does not get a negative offset. EcBarcode gives the screen Pickup, an async ZXing MobileBarcodeScanner scan that skips a null result, and PickupData. PickupData hands the text to the current state as an IBarcodeListener and ignores the symbology for now. That cast will throw if the current state is not a barcode listener, which is worth keeping in mind. I also call initUI(_navBar) after base.initUI(). I still need to check what that overload does with the navigation bar.

Cancel currently clears the photo and calls setStateOutput(EcMessage.Cancel), but nothing sends that output anywhere. I am overriding setStateOutput so that Cancel moves to StateMachine.AD_HOC_MENU_STATE. Other outputs are deliberately left alone for now.

The handler has to know which widgets it works with. So in initUI I set dataHandler.tfPiece to the pickup field and dataHandler.cbScanned to the last-scanned choice box, as the delivery screen does with its own fields. I still need to check that the handler declares cbScanned with a type that accepts the choice box.

A test should check the following. Tapping the photo button calls startNewPhotoCapture(false). A capture with an image hides the button, shows the image and sets app.getData().photoURI. A capture with a null image only logs "failed to capture photo" and leaves the button visible. Picking an entry in the last-scanned list puts that string in the pickup field. Cancel clears the photo and ends in the ad hoc menu state. setScrollToBottom never produces a negative offset when the content is shorter than the frame.